When settling a PayU payment against a document fails partway, the import leaves Subiekt objects open. Both the source document being settled and the payment receipt stay open after the error is logged. Every error path should close what it opened, so that later payments in the same run start clean.

Right now the inner catch around settling a single settlement logs "Błąd przy rozliczaniu rozrachunku dla tej wpłaty" and moves on, but fVzrod, the object it was working on, stays open. The outer catch, which logs "Błąd przy rozliczaniu wpłaty" with either the fVcel title and date or the index i, also leaves fVcel open. fVcel is closed only on the normal path after the settlements loop, so an exception thrown before that point skips the close. I'm putting the cleanup in each catch rather than adding a finally. A finally would also run on the branch that returns at once, and the normal path already closes fVcel itself. Nulling fVcel after the normal close also means the catch's close call can hit null, so it is guarded by its own try.

Each close sits in its own try/catch and throws nothing, so cleanup can't hide the error that was already logged. Setting the reference to null after closing is also what the catch block relies on when it tests whether fVcel is null before naming the receipt in the message. The comment about where the receipt gets closed needs updating to mention the catch. A test should force a failure while settling and check two things: the object is closed, and the next payment still processes.